In the time-synchronization setup, the loop variables are named "bl", "bn" and "bp". The loops are the one that parses the target IP address strings and the one that walks network interfaces and their unicast addresses to send sync signals. These names say nothing about what they hold, so a reader has to work out what each loop iterates over before the code can be trusted or changed. Rename them so each one says what it is, with no change in behaviour. The rest of the access engine is getting the same tidy-up of unclear local names.

Today, the target-parsing loop walks targetIPAddresses with a string called "bl" and adds IPAddress.Parse(bl) to TimeSynchronizer.Instance.Targets. Any parse failure, including a null entry, lands in the catch around it. Later, a loop over NetworkInterface.GetAllNetworkInterfaces() uses "bn" for each interface. It keeps only interfaces that are up and not loopback, then walks their UnicastAddresses as "bp". For every InterNetwork address it calls GenerateSyncSignal(bp.Address), so a host with two such addresses sends twice. None of the short names hint at this.

I'm only renaming. "bl" becomes ipAddress, because it is one entry from the list of target IP strings. "bn" becomes net for the interface and "bp" becomes ip for the unicast address information. I thought about longer names like networkInterface, but that would read badly against the fully qualified NetworkInterface type on the same line, and the short names fit the nesting. The filters, the per-address sync call, the exception rethrow and the partial fill of Targets before a bad entry all stay as they are. The existing comments describe that behaviour and should remain true word for word.

Each variable is scoped to its own foreach, so I need to check the new names don't shadow or clash with any local or field the enclosing method already uses, especially "net" and "ip". The companion files get the same treatment with their own generic names like value, found, tmpArr and xmlAtr, so this file stays consistent with them. No behaviour changes, so no new test is needed. Existing tests of target parsing and sync-signal generation should pass without edits, and a clean build confirms the rename is complete.